The end-to-end test of a full run against the store database is out of step with how the program now behaves. When the run ends the program detaches the SELLERIONET ORIGINAL reference database, so the test's later checks against it have nothing to read. The test's sample store file also needs its sections in the intended order. Many checks compare a typed expected value with whatever the database returns, and they should compare on the intended type. The test should again describe, and pass against, what a finished run actually leaves behind.

The test builds a store configuration string, Store, and gives it to the program. It then checks the databases and files the run leaves. Today the [Ajuste BD] section with Timer=1 sits second, between [Rede Local] and [Dados do Cliente]. I want it last, after [Dados do Cliente] and [Cadastros]. Probably this mirrors the order a real store file has, or the order the program's own writing of that section produces. Either way the keys and values stay the same: Banco=LOJA, the sa credentials, Loja=1, Produtos=0 and Timer=1. Only their order moves.

The bigger problem is the reference database. After the program ends, the test checks the ANTES backup: "Cartoes Presente" is absent and "Hardlocks" is present. Then it moves to step 5, counting rows in Original, which is the connection for SELLERIONET ORIGINAL. The program now detaches that reference when it ends, so those counts, and the later checks that Original has the "Nº NFD" column and 13 ImpressorasCodigos rows, would fail. I could keep the program from detaching, but detaching at the end is the behaviour I want. I could also have the test copy the files elsewhere. It is simpler to mirror what the test already does for ANTES. I attach the reference again through master with sp_attach_db, pointing at SELLERIONET.MDF and SELLERIONET_log.LDF under Dados\Original, before the step 5 assertions. I will also reword the step 5 comment so it says why the reattach is there.

The file paths are absolute C:\Ms\SelleRioNet paths, just like the ANTES attach that comes before. So whatever makes that attach work in this test setup applies here too. I should still confirm that the program really leaves those two files in Dados\Original when it detaches. If it moves them, the attach fails before any assertion runs.

The third part is the typing of the Scalar checks. Scalar hands back an untyped value. Pairing a literal like 1, 250D, "Código" or True with it makes Assert.Equal compare through Object, or leaves the generic type unclear. That means a column returning a different numeric width than the literal could compare as unequal even when the value matches. Probably Mesas or the COLUMNPROPERTY result could do that. I will wrap each Scalar result in the conversion that matches the expected literal: CInt for counts and integer columns, CDec for money values, CStr for text, and CBool for bit flags. This covers the identity property and primary key name of "Cartoes Presente" and the Recebimentos totals. It also covers the Conciliação and Cotação values, the Estoque checks, the configuration values, and the later "No" path on Bloquear Preço. I am not changing what any check expects, only the type it is compared on. The Count, Column and Query based checks are not Scalar calls, so I leave them alone.

The other checks stay as they are. These include the Hardlocks removal, the reference-only column, and the procedure text aimed at [LOJA].dbo.[Produto]. The Historico folder, the removal of novainstalacao.txt and the touch order values are also unchanged. So is the second scenario's box count for "SelleRioNet". Alongside this work a start test checks that automatic mode opens port 1433 in the firewall. That does not touch this file.

What the test should pin down afterwards: a finished run leaves the reference detached but intact on disk with the right rows. A reattach exposes the kept tables' rows, Hardlocks is gone from it, and it holds 13 printer models. Every scalar assertion compares like with like, so a failure means a wrong value rather than a type mismatch.